When the player sits on a seat lower than where they stand, the sit movement does not carry them down smoothly from their standing height to the seat. They should descend steadily and end up seated, and the save test should cover this.

In PlayerSitController the sit coroutine picks VerticalCurve when rising and InvertedVerticalCurve when descending, then sets nextY with UnclampedLerp(now.y, end.y, verticalElevation). That treats the elevation as progress from now toward end. The inverted curve is meant to express height above the lower end, running from 1 at the high start down to 0 at the low seat. Read as progress, its early values of about 1 put the player near the seat at once, and as it falls toward 0 it pulls them back toward the start, so the descent is wrong. The simplest fix that matches the curve's meaning is to lerp between Mathf.Min(now.y, end.y) and Mathf.Max(now.y, end.y). For rising, min is now and max is end, so that case probably behaves as before, assuming VerticalCurve goes from 0 to 1. I will leave the curve assets alone and not flip the interpolation per direction.

In the save test I set player.sit.JumpTime to 0.6 and record y after the click. After running the engine 0.2 seconds, I assert that the player is below y and that y is below 0, which checks that the scenario really descends. The existing RunUntil on isSit still checks that the sit finishes.